The proxy session and the device query service call BOA services and device attributes by bare integers: 4162 and 4163 to allocate and release a proxy port, 32768 for device info, and 32780 for the discovered-servers table. Someone reading these calls has to guess what the numbers mean. The same number also has to match between the request and the matching deserialization call, with nothing to keep them in sync. The codes should be named at every call site so the intent is obvious and a mismatch stands out in review. Behaviour on the wire must not change.

Right now RenvidexProxySession passes literal integers to its protocol calls. SetStringDataAsync gets 4162 to request a proxy port for targetHostname and 4163 to release it. GetDeviceAttributeAsync gets 32768 and then 32780, and each of those numbers is passed again to Boa2Deserializer.DeserializeAttribute. Only one inline comment says what 32768 is. Nothing at all says what 32780, 4162 or 4163 are. RenvidexDeviceQueryService has the same pattern with 32768 and 32780. The problem is readability and consistency, not a functional bug. The attribute code has to appear twice, once for the request and once for deserialization, and nothing ties the two together.

I'll use the named members that the code seems to be built around. ServicesEnum gets k_requestBOAProxyPort and k_releaseBOAProxyPort. AttributesEnum gets k_allDeviceInfo and k_discoveredServers. At each call site I'll cast with (int), because these methods take int parameters. I'm keeping the casts instead of adding enum-typed overloads to GetDeviceAttributeAsync, SetStringDataAsync and DeserializeAttribute. Overloads would touch the client and deserializer APIs and every other caller. The casts keep this a pure renaming in the two files that use the literals. I still need to confirm that each enum member has exactly the value it replaces: 4162, 4163, 32768 and 32780. If any of them differs, the request goes to a different service or attribute and nothing fails to compile.

The surrounding logic stays as it is. The IsOk and payload null checks, the deviceInfo and knownServers null handling, and the release running with CancellationToken.None and the same hostname are all untouched. The existing comment "Query DeviceInfo (attribute 32768)" stays accurate if the value matches. I should grep for other leftover literals of these codes elsewhere. A small test should assert the four underlying enum values, so that reordering or renumbering the enums can't silently change the protocol.